Disposing a workspace leaves loose ends. A data file opened for streaming stays open after Dispose, so it cannot be reused or deleted until the process ends. Records still pending when the flush has to create its own data file can be lost. An error in the finalizer can end the whole process. Zip paths in ExportTo and ImportFrom only write a trace line, so callers think the transfer worked. A failed transfer also leaves the database handle open. I want Dispose to write every pending record and close the file, and zip paths to fail clearly.

Right now Dispose only calls FlushWriteBuffer, and the finalizer calls Dispose directly. CreateADF(filePath) assigns a FileStream to DataStream, and nothing ever closes it. Reassigning the stream or disposing the workspace leaves the handle open until the GC gets to it. The finalizer is also fragile. An exception there runs on the finalizer thread and ends the process, and the streams the flush writes to may already have been finalized.

The lost records come from the path in FlushWriteBuffer where _DataStream is null and it calls CreateADF(). That goes through the DataStream setter, which runs FlushWriteBuffer again inside the lock and then replaces MemoryBuffer and BufferWriter with fresh ones. So the records we were about to write get flushed a second time or dropped in favour of an empty buffer. My fix is to set MemoryBuffer aside as null before CreateADF, so the nested flush has nothing to do. Afterwards I restore both the buffer and the writer. I still need to confirm that FlushWriteBuffer returns early on a null buffer. The restored buffer already starts with the model header from the setter that created it, so dropping the new one loses nothing.

Dispose should end streaming by assigning DataStream = null, not just flushing. The setter already flushes first, so the pending records still get written, including into a freshly created file when no stream exists. To close files I track the stream that CreateADF opened in a private field. The setter disposes it after flushing and before switching streams. I deliberately close only the file CreateADF opened. A stream that a caller assigns belongs to that caller and must not be closed here. In the nested case, the outer setter sees the new file as the one CreateADF opened, so Dispose flushes into it and then closes it. The finalizer wraps Dispose in a try/catch and traces the message.

While reading the setter I noticed the background flush lambda reads _DataStream when the thread runs, not when the setter assigns it. The comment says otherwise. If the stream changes before the thread starts, the loop binds to the wrong stream, and two loops can end up working the same one. Capturing value fixes that, and the doc comment on WriterFlushThread should describe it the same way.

For ExportTo and ImportFrom, a trace line is not enough. I'll delete the temporary path and throw NotSupportedException naming the original path. ImportFrom does that before opening anything. ExportTo still only detects it after the transfer, so it deletes the exported temp file before throwing. Moving that check earlier would be cleaner, but I keep the behaviour close for now. Both methods get dbase.Dispose in a finally block, so a failing transfer doesn't leak the database.

Tests should check that ImportFrom on a .zip path throws NotSupportedException. The pending-records case matters most. A workspace streams to a file it created, writes a field, then imports a stream, which probably leaves it with no current stream. After Dispose, a new file should appear in DataDirectory beside the original. Importing that file must show the written value. A long FlushWriterDelay keeps the background loop from writing the record first. The existing check that no thread errors were traced should still pass.